The music pause and resume code in the Music component declares the AudioSource array on one line and fills it on the next, in both places. I'd like this tidied into a single declaration so the two blocks read cleanly, with no change in what pausing or resuming does.

When the "music" preference read through PlayerPrefsX.GetBool is false, both blocks gather every AudioSource with FindObjectsOfType<AudioSource>(). One block pauses each source. The other loops over them to resume what was paused. Each first declares AudioSource[] arr and assigns it on a separate statement, and the first declaration also carries trailing whitespace. Nothing is broken. It is just noise, and it repeats in both places. I'll declare and initialise arr in one statement in each block and leave the muted check, the loops and the existing comments exactly as they are.

I could pull the lookup into a shared helper or switch to foreach. I'd rather not do that here, because it widens a cosmetic edit and makes any behavioural slip harder to spot. Since only the statement form changes, the loop bounds and the Pause call are untouched and no new test is needed. A quick manual check that pausing and resuming still affect the same sources is enough.